When a saved smoke-exhaust project is reopened, the type-two heat release rate text box does not reliably show the stored value. It is filled on its own, before the other type-two controls are set. It should be populated with the loaded value in the same way and at the same point as its sibling type-two text boxes, so the reopened form matches what was saved.

Right now the loader reads the type-two fields from savedRow and immediately writes dblHeatFreedRateForOpen_Two into HeatFreedRate_Two_TextBox. That happens before the version-gated natural-window fields are handled and before the window radio buttons such as TopWindow_RadioBtn are checked. Every other type-two text box, starting with OutletDownSmokeHeight_Two_TextBox and InletTotalArea_Two_TextBox, is written later in one block after that radio-button logic. Setting IsChecked or other control values probably fires change handlers that recalculate or overwrite the heat release text, or read state that is only half loaded. So the early write either gets clobbered or runs against incomplete data.

I'll drop the early assignment and set the heat release box at the start of the later block, right before the outlet smoke height box. It keeps its null guard and still uses the ForOpen copy. I prefer this to adding handler suppression around the early write. It matches how the sibling boxes are already handled and keeps all text-box population in one place.

I still need to check which handlers hang off those radio buttons and text boxes, and that nothing between the two positions reads the text box value. A test should open files of both older and newer versions and assert that the heat release box equals the stored value once loading finishes.